When a particle comes to rest where two adjoining terrains meet, it touches both. The terrain whose contact happens to be reported first currently decides where the particle merges, when it should go to the terrain it actually sits on. Terrains that have been unregistered from the manager should also stop taking particles. Otherwise volume ends up on the wrong terrain, or on one the manager no longer tracks.

I pin this down with a scene of two adjoining custom terrains: "Lower" at the origin with height 0.6 and "Higher" at x = 4 with height 1.5. I drop a particle column with `CreateParticleColumn(0, 4, 1f, false)` on the edge sample of the higher terrain. The bottom particle also touches the lower terrain, and that contact comes first. So a rule of merging into the first terrain in contact probably puts its volume into the lower one. The nearest terrain is the higher one, and that is where it should merge. Merging on an edge sample blurs the 0.125 units. Part of the blur falls off the grid, so the higher terrain should gain 0.087 while the lower terrain's volume stays as loaded.

The second half covers unregistration. After one frame I unregister none, the higher, or both terrains through `manager.UnregisterTerrain`, then run 60 more frames. In each case the totals should stay the same. The bottom particle has probably already merged in that first frame. The upper particle keeps resting on the higher terrain, but it must not merge into any terrain that is no longer registered, and it must not fall back to the lower one. The contact selection probably needs to consider only registered terrains and pick the closest of them, not the first hit. I check the lower volume to 4 places. The higher gain gets a 3-place tolerance, because the blur loss is only approximate.